On the age check before account creation, a player can enter an adult birth date, cancel the confirmation prompt, and then enter a child's birth year and confirm. Today that player is still treated as an adult: the adult agreement stays recorded and the adult birthday log goes to the server. Only the age that is finally confirmed should count, so a child must not be recorded or reported as an adult.

Right now, when OK is pressed, `CheckAgeLimit` classifies the entered year and month with `GameRule.instance.IsEnableAgeLimit`. In the `Adult` case it sets `GameConfig.instance.ageLimitAgreement = 1` straight away, before the confirmation message box is answered. The confirm path then checks `ageLimitAgreement > 0` to decide whether to call `SendAdultLogShopBirthDay` or finish at once. If the player cancels the prompt, nothing undoes the flag. So a later entry that comes out as non-adult still passes the `> 0` check, reports that birthday as an adult's, and leaves the agreement at 1.

I will record the classification in a window field, `isAdult`, and set it again on every OK press. The global `ageLimitAgreement` is only written once the player confirms and the result is adult. I prefer this to clearing the global in the cancel handler, because it keeps confirmation as the single point where anything is committed. The test needs to walk through the whole sequence: adult, cancel, then 2018 and confirm. It should then assert that CreateAccount opens, that no `LOG_SHOP_BIRTHDAY` request went out, that `ageLimitAgreement` is 0, and that no exceptions were raised.